The selection highlight drawn behind a click handle does not match the handle image at non-integer zoom levels such as 1.5: the handle scales up but the highlight stays at the smaller size. It also ignores the image height. The highlight should follow the actual zoom and image dimensions.

Right now the highlight rectangle's width and height come from clickHandle.ImageSize.Width multiplied by (int)Designer.WindowZoom, plus 3 and 2. The int cast truncates the zoom. At 1.5 the rectangle is sized as if the zoom were 1, while the image itself is scaled by the float zoom through the ScaleTransform. Below a zoom of 1 the cast gives 0, so the rectangle shrinks to just the padding. Height is also derived from Width, which is only correct for square images.

I'll use the existing float zoom local, which is already used for zoomTransform, and take Height from ImageSize.Height. The 3 and 2 padding stays as it is, because it matches MeasureOverride. MeasureOverride probably has the same truncation or width/height mix-up and still needs a look so that measure and render agree. A test should check the rectangle size at fractional zooms such as 0.5 and 1.5 with a non-square image.